The four corners of the march limit are stored and read by bare array indices 0 to 3. In the tile map and in every caller (boss, bullets, general unit, minimap, camera, battle manager) it is unclear which number means which corner. That invites mix-ups such as reading the right-upper corner when the right-lower one was meant. Corners should be referred to by name everywhere, with no change in behaviour.

Inside the layer loop, TileMap writes mPostRaceLimited[0] through [3] with fixed values. The x values are 0 or mTileTipWidth * mTileMapWidth, and the y values are 230 or -150. From those values, index 0 is left-upper, 1 is right-upper, 2 is left-lower and 3 is right-lower. Callers repeat the bare numbers through GetPostRaceLimited. BossUnit and Bullet_Script take 0 and 3 as their LU/RD bounds. GeneralUnit takes 3 only for its y, as the depth base in CalcPriority. MiniMapGauge takes 3's x. MoveCamera_Script takes 1's x. The battle manager takes 0 and 3 for touch attributes and 0 for GetLimitLeftX. A reader has to work out the corner order from the y values each time.

I'm giving the corners named constants in a BattleRaceLimitedMap holder, next to the BattleTouchMapAttr constants already in use. I'm using int constants, not an enum, so the array indexing and the GetPostRaceLimited(int) signature stay the same and no casts are needed. Each constant has to keep the old numeric value: LU=0, RU=1, LD=2, RD=3. Otherwise bounds quietly shift, for example the camera end line. The loop over six entries that follows is left alone. To test this, check that each GetPostRaceLimited(named corner) returns the same Vector2 the old index returned for a built map.